The platform's role enumeration is being renamed to one shared set of uppercase role names, and the old member names go away. The commercial-intelligence manager check still uses the old manager name, so it no longer compiles. It must compile again and keep granting managers and higher roles access.

Today `CommercialPolicy.RequireManager` throws `UnauthorizedAccessException` when `actor.Role < PlatformRole.StoreManager`. After the role check it runs `Guard.Text` on `actor.Reference` with a limit of 256. The shared `PlatformRole` enum is moving to uppercase members, and other policies are being pointed at it too: the reorder, supplier and management checks now compare against `STAFF` and `MANAGER`. So `StoreManager` no longer exists and this file breaks. The fix is to compare against `PlatformRole.MANAGER`. I'm not adding a separate alias or a per-module role enum, because the aim is a single vocabulary.

The check is still an ordinal comparison, so it relies on `MANAGER` sitting where `StoreManager` sat. Every role at or above it should still pass, and that ordering needs confirming in the enum. The exception message and the `Guard.Text` call stay as they are. The summary comment above the method still says "StoreManager" and needs a look. A test should check three things: a manager passes, a role below manager throws the same message, and a role above manager passes.